The car drive code keeps throwaway temporaries that only copy a value once before it is used: tempTorque, thrustTorqueFinal2 and thrustTorqueFinal3. They add noise and make the torque path harder to follow. The wanted outcome is simpler, more readable drive logic, with exactly the same torque applied to each wheel for every drive type.

In the per-wheel branch, thrustTorqueFinal is computed and written to col.motorTorque. It is then copied into tempTorque, whose only use is as the first argument to Mathf.Lerp, where it is faded toward zero by the InverseLerp of col.rpm between MaxWheelRPM.x and MaxWheelRPM.y. Since tempTorque always equals thrustTorqueFinal, I can pass thrustTorqueFinal straight into the Lerp. In the FrontWheelDrive and RearWheelDrive cases, thrustTorqueFinal2 and thrustTorqueFinal3 exist only to feed one chained assignment to WheelColliders[0]/[1] or [2]/[3]. Writing thrustTorque * TorqueMul inline removes them. I'm leaving the early assignment of col.motorTorque before the Lerp alone. It is overwritten right away, but dropping it is a separate decision and isn't needed here.

Nothing changes in behaviour. Each wheel receives the same expression as before, and floating-point results are identical because the operands and the order of operations are unchanged. The same kind of cleanup is going on in other scripts alongside this one. A test should check that, for each drive type and a range of accel and rpm values, the resulting motorTorque on each wheel collider matches what it was before this change, including the fade to zero as rpm passes MaxWheelRPM.y.